Some private fields in the AGauge instrument controls have names that say nothing about their role or break the naming style. In the gauge, the thin black ring drawn over the colored bands is called `_annular`, and the origin backing field is `_Origin`, the only capitalized private field. In the compass, the white backing disc is `_annular1`. Anyone reading `TickColor`, `UpdateRegions` or `BackfaceColor` has to trace each field back to where it is created to learn what it is. I want these fields named after what they draw, in the usual lowercase-underscore style, with no change to behaviour or to the public properties.

The gauge creates four annulars on `_scale`. Three of them, `_safeRegion`, `_warningRegion` and `_dangerRegion`, already have descriptive names. The fourth is just `_annular`. It is created last, and the comment says that is so the black ring at radius 0.84 to 0.865 sits over the colored bands. The `TickColor` setter recolors it along with the ticks and labels, and `UpdateRegions` stretches its StartValue and StopValue to MinValue and MaxValue. It is the dial's outline, so I'm naming it `_outline`, which matches the naming of the region fields. The origin field `_Origin` becomes `_origin` so it follows the casing of `_warningValue`, `_dangerValue` and the others.

In the compass, `_annular1` is the white disc on `_stationaryScale`, radius 0 to 1.1, that `BackfaceColor` reads and writes. The doc comment on the scales already calls it "the backface", so `_backface` makes the code use the same word as the property and the comment.

I'm only renaming private fields. I'm not wrapping them in properties or making any API change. The public surface stays as it is: `Origin`, `TickColor`, `BackfaceColor` and the `[DefaultValue]` attributes. Designer-serialized forms depend on that surface, so it must not move. Private field names never reach designer code or any other assembly. The one exception would be code that uses reflection on these names, and I should search the project for string references to "_annular", "_annular1" and "_Origin" before I count this as safe. I also need to update every use of each field, not just the declarations. For `_annular` that means the constructor setup, the `TickColor` setter and `UpdateRegions`. For `_Origin` it means the getter, the setter and the `switch`. If I miss one, the build fails, so the compiler catches that. What a build would not catch is a stray comment or XML doc that still uses the old name, so I'll read through the comments nearby as well.

One edge worth thinking about: if a subclass touched these fields, the rename would break it. They are declared without an access modifier or as `private`, so that can't happen.

Behaviour should not change at all. A test can pin that down. Changing `TickColor` should still recolor the outline ring. Changing MinValue or MaxValue should still make the outline cover the full scale after `UpdateRegions`. Setting `Origin` should still round-trip the value. `BackfaceColor` should still default to White and return whatever was set. Running the existing visual checks on both controls would show whether rendering still matches.